Two output bugs need fixing. First, when the logger reports a below-zero temperature, the value written to record.csv is wrong, because the raw reading is used instead of the signed one. A reading of -5 should come out as -5. Second, when the S2 customer option is selected, the generated certificate PDF has no certifying statement. It should carry the same "Lab certifies that the product…" text as the SSP variant.

The CSV line for the record is built from the voltage, then usb_class.s_hid_read.temp divided by 10, then the low and high limits. That temp field is the raw reading, so a negative temperature comes out as a large unsigned value. The code already holds the signed value in tmp_temp, so I switch to that and reword the comment to match. In the certificate drawing code, the chain of radio-button checks picks the certifying sentence. radioButton_s2 is in none of the branches, so S2 gets no statement. Joining it onto the radioButton_zx_SSP branch is the smallest fix, and it reuses the existing "Lab certifies…" wording instead of copying it into a new branch.

For tests, the connected-session test should set app.Logger.Temperature to -5 and check that the record.csv data row matches ",HT0000001,[0-9.]+,-5,". That pins both the sign and the divide-by-ten scaling, assuming the fake logger converts Temperature to tenths. The certificate test should check radioButton_s2 and read page 1 with iTextSharp's PdfReader. It then checks that the content stream contains "(Lab certifies that the product", which depends on ShowText writing a literal string. The tests also need the embedded-assembly resolver to return the same already-loaded iTextSharp on repeat requests, so the types stay compatible.